The shop test for claiming the free artifact draw is flaky. Right after the claim, the humble box's waiting label can still read a full day as 00:00:00 until the countdown ticks. The test should wait for the "23:5…" text rather than fail on that first frame.

Right now, after the free draw is used and `FreeArtifactDraws` drops to 0, the test checks the screen text once with `Assert.Contains`. It expects the `UISpriteShopHumbleBox/labelScript` line to show `SHOP_ARTIFACT_REMAINTIME` formatted with "23:5". But when a full day remains, the countdown label probably shows 00:00:00 until its next one-second tick, so a single immediate read can miss the text depending on timing. I could loosen the expected string or freeze the clock. Polling is simpler and keeps the real assertion, so I use the existing `Until` helper with the same expected line, which waits until the label updates.

The checks after it stay as they are. `btnPurchase` is absent and `btnWait [button]` is present, and since they run once the label has ticked, they are now also stable. A short comment records why the wait is needed, and the test keeps pinning the "23:5" prefix of the remaining time.